Costing a roster shift that ends at midnight goes wrong when the day has more than one penalty period. The shift can be charged for a period that ended before it started, or miss a later period that ends before midnight. Roster costs should match the actual periods worked.

In the cross-midnight branch of the penalty loop, the finish time is 00:00 and the period's end is not. There the code decides whether the current start falls before the period's end by comparing dtTempStartTime directly with TimeValue of the period end. The nested check just below it already uses TimeValue on both sides. dtTempStartTime probably carries a date part, so this outer comparison measures the date rather than the clock time. That lets an earlier period, such as 06:00–08:00, be treated as still ahead of a 20:00 start. It can also mis-order a second period such as 19:00–22:00.

I am wrapping dtTempStartTime in TimeValue so that both sides are times of day, consistent with the inner test. Rewriting the loop is not needed for this.

REUtils has the same comparison in two places, and the reports use it, so I am fixing those in the same way.

Tests should pin down two cases:
- A Saturday shift from 20:00 to midnight, with periods 06:00–08:00 and 12:00–00:00, costs only the x1.5 hours.
- A shift from 15:00 to midnight with periods 14:00–16:00 and 19:00–22:00 pays both periods and the base hours outside them, less the break.